The animation bookkeeping in the DragList control is hard to read. Each running animation is stored as a nested key/value pair, and the timer tick loop has to spell out a deeply nested generic type and use opaque accessors like `.Value.Key` and `.Value.Value`. Please make this code readable and easier to maintain. Animation behaviour must stay exactly the same.

Right now `animations` maps each `DragListItem` to a `KeyValuePair<ClientAnimationCallback, long>`, where the key is the callback and the value is the tick count when it started. `StartClientAnimation` builds that pair from `Environment.TickCount`. `animationTimer_Tick` walks a copied list of the outer pairs and calls `animation.Value.Key(Environment.TickCount - animation.Value.Value)`. It ORs the results into `changed` and repaints if anything changed. Nothing is broken. The trouble is that `KeyValuePair` carries no meaning, so a reader has to decode which slot is the callback and which is the start time.

I'll add a small private nested class, `ClientAnimation`, with named `Callback` and `Start` fields and a short doc comment, and retype the dictionary to use it. A class is enough here. A struct would only matter if these records were mutated, and they aren't. A Tuple would be no clearer than the pair. The tick loop only needs the values, so it can iterate a copy of `animations.Values` instead of the key/value pairs. The copy itself must stay, because a callback may stop its own animation, which changes the dictionary during enumeration. I'll note that in a comment. A test should check that elapsed time still reaches the callback, that `Repaint` runs only when some callback returns true, and that stopping an animation from inside its callback doesn't throw.